On the GST invoice grid, cancelling the item picker should leave the row exactly as it was. Today the cell editor is committed as soon as the picker opens, so a cancelled pick still changes the row. The comment already promises that cancelling changes nothing.

Right now `dgvInvoice.EndEdit()` runs before `ssItemCaller.ShowDialog()`. That means any text sitting in an open cell editor is committed to the grid whether or not the user picks an item. The EndEdit exists for the OK path. Under Mono, an open editor writes its text back over whatever `SetItemInTheGrid` puts into the row, even when that text is unchanged. So the editor has to be closed before the row is filled, but only when the row is actually filled. On cancel, the editor should stay as it is, with nothing committed. Probably no cell-end-edit handlers run either.

I'll move the EndEdit call inside the `DialogResult.OK` branch, after `ReturnValue` is read and just before `SetItemInTheGrid`. That keeps the Mono protection and stops the early commit. A test should type into a cell, open the picker and cancel, then check that the row's stored values are untouched. It should also check that choosing an item still fills the row correctly on Mono.